The menu screens call inherited screen-setup helpers by opaque one-letter names such as A, a and b. It is impossible to tell which call sets the mod name, the back/start handler, the networked flag or resets the hint. The calls should read clearly so screen code is maintainable.

In this network screen, BuildItems calls A("Network"), then A with a lambda that navigates to MainMenuScreen, then b(false). Attach calls a(context.Input) when onlineBlocked is set, then clears the flag. These overloads on the base screen class share the name A but do unrelated things: tagging the screen, registering a start handler, and earlier navigation. That overloading hides intent and makes wrong-overload mistakes easy. So I'm giving each base helper a descriptive name: SetModName, SetStartHandler, SetNetworked and ResetHint. Other screens already use NavigateTo and BuildItems, so these names fit.

Because these are base-class members, every screen that calls them has to move together. That includes the lobby, accessibility, language, audio, graphics, controls and progress screens, along with any overrides of the old names. Behaviour must not change, only names, so the arguments stay identical. A build check plus a quick pass through each menu's back button and hint reset should confirm it.